Many tests open the same way: wait for the title, mark the first level's flow as done, click Play and reach the map. Each repeats these steps with small differences. I want one shared start, so each test shows only its own scenario.

In this Facebook sign-in test, the second device's run is built with new GameRun(server: State(first)). The test then waits for TitleScreen/Play, sets FirstTimeLevelOneFlag in PlayerPrefs, clicks Play and goes straight on to click MapScreenTopBar/Facebook. Other tests copy the same opening, each with its own wait and frame budget. Some wait for RegionBar, some for MapScreenTopBar/Gold, and some wait for nothing. The profile hook on BackendService.OnLocalProfileLoaded is copied around the same way.

I'm putting the opening into a static GameRun.ToMap on GameRun. It sets the flag, registers a profile callback, waits for the title, runs an optional title hook, then clicks Play and waits for MapScreenTopBar/Gold. Here I pass the run from State(first) and probably use an overload that takes no profile change; that overload still needs a look. The test then only clicks Facebook and waits for FacebookLoginSuccess/Close. One difference: the flag is now set before the title appears, not after, and the map must show its top bar before the Facebook click. The test should still find the login merged: MaxLevel 3, one vault, the same PrimaryId, and two stars on level 2.